The two file-picker buttons on the text list form, the one that chooses an input file and the one that chooses an export target, create an OpenFileDialog each time they are clicked and never release it. The dialog should be disposed once the user has picked a file or cancelled, so that repeated use does not pile up native resources.

Right now _btChooseFile_Click and _btExportFile_Click both build a new OpenFileDialog and set its Filter and Title. The export handler also sets CheckFileExists to false so a file that does not exist yet can be named. Each handler then calls ShowDialog(this) and copies FileName into _tbChooseFile or _tbExportFile when the result is OK. OpenFileDialog is a component that holds native handles and implements IDisposable, but nothing disposes it. Each click leaves an instance waiting for the finalizer.

I am wrapping each dialog in a using block that covers the property setup, the ShowDialog call and the FileName read. That way disposal also happens on Cancel, and if an exception is thrown. I considered a dialog field reused across clicks, but the handlers are short and independent, so a local using is simpler. Nothing else needs to change. Behaviour should stay the same: the same filter and title, the same CheckFileExists setting, and the text box updated only on OK. A manual check of both buttons with OK and with Cancel is enough.